The sales entry page hands a .NET object reference to script on first render, so script can call ShowNotificationSalesZero, but it never releases that reference. Each visit leaves the component pinned after navigation away. The reference should be released when the page goes away.

Today StoreSalesEntry, in OnAfterRenderAsync on first render, calls DnetJs.CacheMyComponent with DotNetObjectReference.Create(this) passed inline. Nothing keeps that reference, so nothing can dispose it. The script side caches it, and the component stays reachable after the page is left. The comment even claims the script "holds a reference", yet nothing lets it go. I'll keep the reference in a field, make the class IDisposable, and dispose the field in Dispose. Blazor calls Dispose when the component leaves the render tree. I'm choosing the synchronous IDisposable over IAsyncDisposable because disposing the reference needs no JS call.

Dispose can run before the first render has completed, so the field may still be null. The null-conditional call handles that case. The script cache probably still holds a stale handle afterwards. I should check whether DnetJs tolerates a call on a disposed reference or whether it also needs clearing. A test should confirm that disposing the component disposes the reference it created, and that disposing it before any render does not throw.